In the unit-conversion window, some units give no result when chosen. This happens for the mass units "ton dw" and "t dw", and for the month and year entries in the time group. It also happens for psi, the reactive-power entry and Delisle in other groups. The user picks the unit, types a value and sees nothing sensible. Every unit offered in the lists should convert correctly.

The handlers pick a factor with Select Case on the combo box text. So a Case only matches if its string is exactly the same as the list entry. In the mass block, the Case strings are "ton dw(tons/deadweight)" and "t dw(tons/deadweight)", with no space before the parenthesis. In the time block they are "mo (Monat=30D)" and "j (Jahr=360D)", with an upper-case D. The list entries are probably "ton dw (tons/deadweight)" and "mo (Monat=30d)", so no Case fires. I'll change the Case strings to match the list text. Renaming the list items instead could break other code that reads them. A case-insensitive or trimmed comparison would be a wider change to how every handler picks its Case, so I'll leave that alone. The time fix has to be made in both places, the conversion to seconds and the conversion back. The 360-day year and the comments stay as they are.

The sibling file has the same kind of mismatch for psi, "var (Var=Blindleistung)" and " °De (Delisle)", so I'll fix those together with these. A theory test per group should set both combo boxes, type a value and check the rounded result. Two cases cover this file: 1 j gives 12 mo, and 1 ton dw gives 1.016 t dw.